The table-metrics redirect planner no longer builds against the updated Miberia AST library. Its keyword checks, literal formatting and cached decoration lookup all use names or signatures the library has renamed or changed. The planner should compile again and behave exactly as before. Inner and FULL outer joins must still be accepted. SUM without a set quantifier must still be recognised. Compared literals must still be uppercased for case-insensitive matching. Per-scope variable write counts must still be cached. This has to happen alongside the same migration in the other TSql-to-Snow rules.

The planner makes four calls into the library that no longer fit. It checks the outer join type against SqlKeywordId.FULL and the set function's operation against SqlKeywordId.SUM. It reads the literal with LiteralFormat.Default. It calls DecorationUtils.GetDecoration with three arguments. Other rules in this migration move keyword checks to the Miberia.AnsiSql.AST.Keyword enum with PascalCase members such as Break and Continue. They also read literal text through LiteralFormat.Unquoted. I follow the same pattern here and use fully qualified keyword names, so the name does not clash with any other Keyword type in scope.

The literal needs the most care. The code uppercases the literal's text and wraps it again with Sql.Literal, so that 'dbo' becomes 'DBO'. Sql.Literal probably applies its own quoting. That means the text I uppercase should be the bare value and not a form with quotes already around it, or the quotes would likely end up doubled. Unquoted is the format that matches this, and the sibling rule makes the same move. GetDecoration now seems to need a fourth argument. I pass null, which I expect gives the old behaviour: a miss returns null, and the pattern match then falls through to compute the counts. I should confirm what that parameter means before relying on it.

Tests should pin down the behaviour that must stay the same. An inner join and a FULL outer join are both accepted, and a LEFT outer join is not. SUM without DISTINCT or ALL is still recognised. An equality against 'dbo' becomes a comparison with 'DBO' and no extra quotes. A second request for the write counts on the same scope returns the cached dictionary.